The pulsing wave effects on the owner and the target during a teleport run for a fixed 2 seconds. They should run for exactly as long as the teleport delay, so the visuals stay in sync with when the teleport fires. The variable names also wrongly call the effects blue and purple, though both use white.

The method builds two pulsing effects with CircleWaveEffect.CreatePulsingEffect. On the target the waves contract from 2× its scale down to 0.2. On the owner they expand from 0.2 up to 2× its scale. Each effect is handed to TrackRunner. The duration argument in both calls is a literal 2f. I take that to be meant as the teleport delay, but it is written separately from it. If the delay is ever tuned, the pulses would end early or run on past the teleport. I'll pass the class's TELEPORT_DELAY constant instead. That constant probably already exists and drives the teleport timing; I still need to check that it is a float, or at least converts cleanly, and that it is in seconds.

The locals blueEffect and purpleEffect are misleading, since both effects pass Color.white. I'll rename them to targetPulses and ownerPulses. The pulse count, the interval, the scales and the colours stay as they are. A test or a manual check should confirm that both effects end when the teleport happens, including after TELEPORT_DELAY is changed to some value other than 2.